When the conference page opens, the left tree has already selected a conference under "My conferences". The right-hand conference side is still hidden at that moment, so when it appears its member list is empty. The selected conference should show with its members as soon as that side becomes visible.

The page's left tree is shown first and selects its conference while this right-hand control is still hidden. m_mainConferenceDialog then never gets a usable display, and the member list stays unloaded. Nothing currently reacts when the control is later shown. I could try to reorder how the page shows its two sides, but that ordering is probably set by code outside this class. Re-showing the current selection when visibility changes is local and self-contained, so I override OnVisibleChanged. I call base first, then ask m_globalParam.conferenceLeft for the selected node and pass the node and its ConferenceInfo's conf to displayAConference.

The guards matter. The handler also fires when the control is hidden, so I require this.Visible. The P2P talk view hides m_mainConferenceDialog, so it must be visible. A node that yields no info is skipped. I only act when the left tab is TabPageMyConf, because other tabs don't describe a conference to display. A test should check that showing the page loads the members of the preselected conference. It should also check that hiding the control, a P2P view, or another tab causes no redisplay.